The cost-center cell in the regs surface grid is meant to put its label in a column that takes the remaining width, with the percent text and the remove button in columns sized to their content. The cell template instead tries to place column definitions as children of the cell's grid. Column definitions are not visual elements, so this layout is not applied correctly and probably breaks when the template is built. The account item template in the invoice form has the same problem. Both cells should show their intended column layout reliably.

The cell template builds a Grid through a FrameworkElementFactory. It sets a transparent background and a hand cursor, attaches HandleRowPreviewMouseDown, and then appends three FrameworkElementFactory instances of type ColumnDefinition, one Star and two Auto, as children. A ColumnDefinition is not a visual child. It belongs in the Grid's ColumnDefinitions collection, and that collection has no setter a factory can target with SetValue. So appending the definitions cannot give the grid its columns, and it probably fails when the template is instantiated. The invoice form's account item template does the same thing with four fixed-width columns of 95, 220, 85 and 105.

Since the factory cannot fill ColumnDefinitions, I attach a Loaded handler to the grid factory with AddHandler and fill the collection in code: one Star column followed by two Auto columns. I could rewrite the template as XAML parsed at runtime, but that means giving up the factory-built template and its existing handler wiring, which is far more churn. Loaded can fire more than once for the same element, for example when a row is recycled or re-parented, so the handler only adds columns when ColumnDefinitions.Count is 0. That check stops duplicates from stacking up. The handler is static because it only touches the sender. Adding columns after Loaded probably costs one extra layout pass, which is acceptable. The account item template gets the same treatment with its own handler.

A test should instantiate each template and raise Loaded. It should then check that the cost-center grid has exactly three columns (Star, Auto, Auto) and the account grid has four with the fixed widths. Raising Loaded a second time must leave the counts unchanged.